The warehouse stock Excel export has no test coverage. The service test for a store's materials checks only the paged listing and the department totals, so a broken or misaligned export row could ship unnoticed. The test should also export the same store's stock and confirm that the first data row carries the material's name, its unit name, its id, the inventory count and the sale price, matching the listed data.

The test in MaterialServiceTests already builds a store, moves material into it and asserts on the GetWareHouseMaterials listing: material id, count 4, sale price 1000 and one expiry date. It also checks that the spare store is empty and that department stock sums to 7. It never calls ExportToExcelAsync. The export's rows come from a separate mapping from WareHouseMaterials to GetWareHouseMaterialExportResponse, which takes the unit titles, unit type id, group id and a long sale price from the material. That mapping can drift from the listing mapping without any test failing. I extend this existing test rather than adding a new one, because the stock it sets up is exactly what the export should reflect. I rename it so it says "listed and exported".

After the listing asserts, I call ExportToExcelAsync with only WareHouseId set and open the returned stream with an EPPlus ExcelPackage. I read the first worksheet and assert on row 3, which is probably the first data row after the title and header rows. I check name "Catheter" and main unit "Box" from column text. For material id, count and price I convert the cell values, since these are stored numbers and not strings. The price is pinned as a long 1000 because the mapping casts it to long. If the column order changes, this test should fail. The transfer service test gets the same kind of export check.